Two problems need fixing. Setting a jobticket parameter that has a definition but no stored value yet currently does nothing and reports no error, so the value is lost without notice. Deleting a job removes its root folder even when an earlier database step failed, and that database error can then be hidden from the caller. Both should behave reliably.

The get path caches a Jobticket_cache_entry only when both param_name_record and param_data_record exist. A parameter that has a definition but no data record is never cached. set_jobticket_param then finds no cache entry and silently skips the write, so a first-time value can never be stored. I'll cache whenever the definition exists and the lookup reported no error, passing a possibly null data record, so the setter can create the record. I check p_error_msg so a failed lookup isn't cached. I still need to confirm that the code inside set_jobticket_param's cache_entry branch handles a null data record by inserting one. The comment there should then say that a missing entry means the parameter has no definition.

In the job deletion routine, delete_job_root_folder runs unconditionally and writes its result into p_error_msg, overwriting any earlier database error. I'll return early when p_error_msg is already set. Tests should cover setting a parameter that is defined but has no value yet, and deletion where a database step fails: the error must survive and the folder must remain.